On Android, the Zebra reader plugin should tell the app about the handheld's state. Right after a connection through CrossZebraReader.Current.ConnectReaderAsync, StatusEvent should deliver the device's current battery level. ReaderAppearanceEvent should fire with true when a reader is switched on and comes into range, and with false when it is switched off. Without these, the app cannot show battery status or keep its reader list current. Both behaviours should be covered by tests.

The Android tests only check the read/write path through the fake SDK: a ReaderDevice goes into Readers.InRange, and reads and writes are checked against the tag data. Nothing checks what the app gets told about the device. I want two facts pinned. First, connecting to a device whose RFIDReader reports BatteryLevel 42 leads to a StatusEvent whose BatteryInfo.Level is 42. Second, adding a device to Readers.InRange and then removing it raises ReaderAppearanceEvent with true and then false, in that order.

Both notifications probably arrive asynchronously, and possibly on the main thread, so the tests must not assume they fire inside the call. For the battery test I complete a TaskCompletionSource from the handler and wait on it with a 5-second timeout, so a missing event fails the test instead of hanging it. For the appearance test I queue an empty action through Xamarin.Essentials MainThread.InvokeOnMainThreadAsync before asserting, so any callbacks posted earlier have run. The desktop tests use the same pattern for connection events. I use TrySetResult so that a second status report cannot throw.

Each test uses its own device name and address, RFD40 5 and RFD40 6, so leftover entries in Readers.InRange do not collide. ZebraReader.Init() is called in each test before its handler is attached, so handlers attach to a freshly initialised plugin. The fake ReaderDevice has to expose a settable BatteryLevel, and Readers.InRange has to signal additions and removals. If it does not yet, the fake and the plugin's Android wiring probably need work alongside these tests.